The test harness's teardown only disposes forms still listed as open. Closed dialogs that their owners still hold are left to the finalizer, and under Mono that can crash the test process. Every form a test reached should be disposed deterministically at teardown.

Right now Dispose stops the Watcher, then disposes whatever is in Application.OpenForms. After that it forces GC.Collect and WaitForPendingFinalizers. A dialog that was shown and closed drops out of OpenForms, but its owner can still hold it, so it never gets disposed explicitly. Its finalizer then runs during that forced collection or later, after drawing resources are gone, and under Mono that can bring the process down. Forcing finalizers is exactly the wrong move, so I drop it. Instead I gather a complete set: OpenForms plus the Seen forms the harness tracked plus FMain and FStart. Then I walk OwnedForms recursively, skipping Nothing and duplicates so cycles and repeats are harmless.

Each Dispose is wrapped in Try, because a form already disposed as an owned child, or one that throws, must not stop the rest of the cleanup. The DB close and folder delete stay last. A test should probably open and close an owned dialog, then check that teardown disposes it and leaves the process running.